The background-width block in this script's Start method is hard to read. Every aspect-ratio branch declares a throwaway float holding the width and a temporary Vector3 called tempVec, then copies one into the other before writing it back to the platform's localScale. The same noisy pattern repeats in several sibling scripts. I want each branch reduced to the plain intent of setting the platform's x scale to the value for that aspect band. Every band, threshold and width value must stay exactly as it is, so that no screen size renders differently.

Start picks one of several bands from aspectValue: at or above 1.8550725, 1.58 to 1.62, 1.7 to 1.8 with a separate case for a 1024x600 screen, 1.2 to 1.28, 1.63 to 1.7, 1.28 to 1.4, 1.48 to 1.58, and a fallback. Each branch stores a width literal in a local float named temp. It copies platform.transform.localScale into tempVec, assigns temp to tempVec.x, and writes tempVec back. The float adds nothing. It is a name for a literal that is used once. The names temp and tempVec also say nothing about what is being adjusted.

In Unity, localScale returns a Vector3 by value, so I can't assign the x component in place. The read, modify and write-back sequence has to stay. What I'm changing is the extra float and the vague name: each branch reads the scale into a variable named scale, sets scale.x straight from the literal, and assigns it back. I could fold the thresholds into a lookup table or a helper that takes a width. That would be a larger restructure, and the checks are not in ascending order. It would also have to be repeated across every sibling script with different values. For now I'm keeping the if/else chain as it is so the change stays easy to verify.

There are a few edge cases. The 1024x600 special case inside the 1.7 to 1.8 band has to keep its own width. The fallback and the 1.63 to 1.7 band happen to share 25.57697, and both should stay. Ranges are not contiguous: 1.4 to 1.48 and 1.62 to 1.63 fall through to the fallback, and I'm preserving that exactly. Each branch is its own block, so declaring scale in every branch causes no scope clash. The trailing whitespace after the 1.2 band's assignment is harmless.

The sibling scripts with the same block get the same treatment with their own numbers. Other spots with this verbose style, such as the helicopter reset position and soundMgr's button placement, are being tidied the same way. A test should check that for representative resolutions, including one inside each band, 1024x600, and a value in a gap such as aspect 1.45, the platform's x scale matches the old value and y and z are unchanged.